The user database permission report breaks once a user has many direct grants on an object, around a hundred or more. The IDs are then passed as a table of values, and the report fails or shows the wrong permission source. It should list each record with the correct permission source however many grants exist.

In the non-view branch, BuilderReportSqlAndTempTable calls CreateTemplabeTableSql and runs the result with DBUtils.Execute(Context, Sql.Sql) only. CreateTemplabeTableSql builds the CREATE VIEW text around the inner query and then returns a SqlObject with a fresh empty List<SqlParam>. It drops whatever parameters were collected while the inner SQL was built. With a large set of direct grants, the filter refers to a structured table parameter named like "@obj.pk_random" (the code that builds it lives elsewhere). That parameter is never bound, so the statement cannot run as intended. The same filter compares B.FID to a bare key name rather than one qualified with the object alias, so that comparison also needs to become objName.pkValue.

The fix is to carry the collected param list into the returned SqlObject and pass Sql.Param to DBUtils.Execute. Rebuilding or inlining the IDs as literals would undo the point of the table parameter. The other branch of BuilderReportSqlAndTempTable probably needs the same check. A test should seed more than a hundred direct grants for one user. It should check that granted records report source 1 and an ungranted one reports 0.